On the options screen, pressing Escape does not reliably open the "back to menu" dialog. Some presses are ignored, and this gets worse when the frame rate is higher than the physics rate. Every Escape press should open the dialog the first time. A further press while the dialog is already open should still do nothing.

The Escape check sits in the `Options` method that runs at the fixed timestep. This is probably `FixedUpdate`, going by its summary comment. It calls `Input.GetKeyDown(KeyCode.Escape)` and, if `BackToMenu` is false, sets `BackToMenu`, activates `BackToMenuGO` and sets `BackToMenuBoxIn`. `GetKeyDown` is true only during the rendered frame in which the key went down. The fixed step does not run on every rendered frame, so a press can land on a frame with no fixed step and is simply lost. That explains the flaky behaviour. The slider lerps and the box-scale growth can stay where they are, because they are continuous per-step animations and not one-frame input events.

The fix is to move just this input check into a per-frame `Update` and leave the rest of the fixed-step method alone. I make `Update` virtual, in line with how the class is probably meant to be extended. I still need to check that neither `Options` nor any subclass already defines an `Update` that this would clash with or hide. The `!BackToMenu` guard stays exactly as it is, so repeated presses while the dialog is open still do nothing. `BackToMenuBoxIn` is still consumed by the fixed-step scale animation, which keeps working from the flag. A test should check that a single Escape press opens the dialog whether or not a fixed step runs that frame, and that a second press leaves the state unchanged.